The codebase carries many unused using directives. Several partial type references, such as the license info type read in the diagnostics statistics, depend on fragile or ambiguous namespace lookup. We want those references to resolve unambiguously and the build to stay clean after the usings are pruned.

The diagnostics code declares its license info local as AldeLinConfiguration.AldeLinLicenseInfo. That is a partial name that the compiler has to resolve against the enclosing AldeLin.Diagnostics namespace and the imported usings. The SOAP caller's GetLicenseInfo and ValidateLicenseInfo use the same short form, and elsewhere code writes Configuration.Page or Configuration.Field in the same way. Because of the cleanup going on across the project, those short forms may stop resolving or may bind ambiguously. I will anchor each one at Model so it points at the intended type no matter which usings remain.

I prefer qualifying at Model over adding a using or an alias, because one of the files already uses aliases and another alias could add to the collision. It also keeps the diagnostics declaration in step with the return type of GetLicenseInfo, so the two must agree. Behaviour does not change: the same NAVVersion, AddonVersion and SerialNo values still feed AddToStatistics. The real check is that the solution compiles. I should also search for any other leftover unqualified AldeLinConfiguration or Configuration references that still need a look.